Several identifiers in the UI and tutorial code are misspelled. Examples are the haptics toggle handler "OnHpaticsToggleValueChange", "ShowGoIndicato", "DistnaceFromCenterSquare" and "rectTrasnform". The typos make the code harder to search and read. They should be corrected everywhere they appear, with no change in behaviour.

In this settings UI, when iOS haptics are supported, the haptics toggle is initialised from PlayerPrefsManager.MuteHaptics and a listener named OnHpaticsToggleValueChange is registered. That local function stores the new value and triggers a SelectionChange haptic. The only problem is the transposed letters in the name. Because the function is local and is used only in the AddListener call, renaming it means changing both places together. Nothing outside this method refers to it.

The same cleanup covers other typos. The public static ShowGoIndicato and its internal counterpart need renaming, along with the tutorial caller. DistnaceFromCenterSquare needs renaming along with its caller and its local variable, and so does the rectTrasnform parameter. For the public methods, every call site has to change in the same pass or the build breaks. It is worth searching for other references, and probably for any string-based or inspector-wired references, which the compiler would not catch. No test should need to change; compiling cleanly and keeping the toggle working as before is enough.